In Smart TDP mode, moving from a profile that caps the GPU clock (for example Super Eco at 400 MHz) to a profile with no cap leaves the old cap in force. The GPU stays throttled until something else resets it. A profile without a cap should lift any earlier cap back to the machine's maximum GPU clock, so that the uncapped profiles get their full performance.

Right now SmartTdpMode sends a frequency to the hardware only when behavior.GpuFreq is positive and differs from _lastGpuFreq. When the value is zero, the else-branch just resets _lastGpuFreq to 0 and sends nothing, so whatever cap the previous profile set stays on the hardware. MultiTdpMode has the same gap for profiles other than Super Eco, Eco and Balanced. The Adaptive mode already knows how to lift a cap: it falls back to MachineInfo's MaxGpuFreq, or 2000 MHz when that value is missing. I'll move that lookup into one helper on MachineInfoService, GetMaxGpuFreq, and use it from Adaptive, Smart and Multi instead of copying the fallback into each mode. SmartTdpMode then takes MachineInfoService through its constructor, and in the zero-cap branch it calls SetGpuFrequencyAsync with the maximum. The branch still runs only when _lastGpuFreq isn't already 0, so repeated uncapped ticks don't send the value again.

Because the constructor signature changes, every construction site has to pass machineInfo, including the tests and probably the DI registration, which still needs checking. A test should apply a capped profile and then an uncapped one, and assert that the last GPU frequency recorded is the machine maximum and not the old cap.